Test-mode logs under Database/Previous/TestMode store each combination's score followed by its first five numbers. Readers take a line's first three characters as the score, so a one- or two-digit score picks up part of the first number. Every filter's log should keep those three characters to the score alone.

Every filter that logs in test mode (Filter1, 3, 5, 7, 8, 9, 20, 21, 22, 23, 28, 29 and the one in the Filters namespace) appends Skip_Total, or iCount in Filter29, then a single space, then the five numbers. A score of 5 followed by "05" begins "5 0". The reader's three-character slice then holds a digit of the first number, and the score comes out wrong. Filter21's comment assumes one space is enough because scores run to at most three digits, and that assumption is the cause.

The fix is to write three spaces after the score, keeping one space between the numbers. With at least three spaces, any score of up to three digits fills the first three characters with itself plus spaces. I could instead make every reader split on the first space. But several readers probably use the fixed slice, so one consistent writer format is the smaller change. The readers still need a check that they trim those trailing spaces, and that they parse the numbers correctly after the wider gap. A four-digit score would still overrun the slice. Filter21's other one-space write, swF, is not a test-mode log, so I leave it alone. Filter21's comment needs rewording, and Filter28's example string should show the new gap. Lines already appended to the logs keep the old format. A test should write one-, two- and three-digit scores and check that the first three characters parse back to exactly the score.